The builder tray controller, and several views that branch on the device's builder tray layout, do not build. Each file compares `Global.Device.BuilderTrayLayoutMode` against a different, mismatched enum: `ScaleToDevice.eLayoutMode`, `TrayLayoutMode`, `Global.eBuilderTrayLayout`, a misspelled `iPAD_MODE`, and others. The tray controller also has a bad `Benchmark` import. I want the project compiling again, with every iPad-versus-iPhone check using the one layout enum the device actually reports. The tray's scroll-population and spaced-out-reset methods should also be callable without passing every flag.

Today `GetDataItem` picks the iPad or iPhone tray data prefab by comparing `BuilderTrayLayoutMode` to `ScaleToDevice.eLayoutMode.LAYOUT_IPAD`. Elsewhere, the same property is compared to a different enum in almost every file. StoreLorvoliaView already compares it against `GameEnums.eBuilderTrayLayoutMode.IPHONE_MODE`, and that line is left alone. So that enum is probably the property's real type. The other comparisons name types or members that probably do not exist or do not match, and the build fails. I will point every check at `GameEnums.eBuilderTrayLayoutMode.IPAD_MODE`. That keeps the existing meaning: iPad layout picks the iPad prefab, anything else falls through to iPhone. I won't add a separate mapping or conversion, because one canonical enum is what the store view already relies on.

The `using Benchmark;` line also looks wrong. Benchmark is probably a class rather than a namespace. In that case a plain using directive is invalid, and `using static` is the form that exposes its static members. I still need to check how Benchmark is declared and whether this file calls its members unqualified.

`PopulateScrollData` and `ResetSpacedOutTrayContainers` will get `false` defaults for `activateTouchControllerCollider` and `immediate`. Some callers probably pass fewer arguments, so I need to confirm that `false` is the intended behaviour for those call sites. In the same sweep, the builder scroll controller's game-mode checks should use `eGameMode.BUILD_MODE`. The unlock-all button's dot list type also changes there, and I should check that the serialized references still resolve.

The key test is that the project compiles. After that, on an iPad layout the iPad tray prefab, shore particles, anchors and store camera offsets should be chosen. On an iPhone layout the iPhone ones should be.